The parameter type enumeration used to bind SQL parameters is inconsistent. Callers choose between uppercase names such as STRING and INTEGER and several overlapping text types such as VarChar, Char, AnsiString and StringFixedLength. Nothing in the codebase explains when to use which. The operator enumeration has the same casing problem. The data layer is moving to one text type and one integer type, both named in normal .NET casing. Every caller needs to follow, so that the solution builds again and all lookups still bind their keys with the same meaning as before.

In this file, the analytic-account lookups build their SQL with a StringBuilder and bind their keys through a DataParameters collection. Codes such as the item code, product code, production category and customer/supplier category are bound as @key or @Key with DataType.STRING. IdAnagrafica is bound as DataType.INTEGER. In the category-based lookup, @TipoLavorazione is also bound as DataType.INTEGER, with the value TipoMovimentoAnalitico.Materiali. Binding is by name, so where each Add call sits relative to the query text does not matter. The code comments already say so.

The data layer's type enumeration is being reduced to a smaller set with conventional casing. Once that happens, the uppercase members no longer resolve and this file stops compiling. My job here is to follow that rename: STRING becomes String and INTEGER becomes Int. I keep each parameter name, each value and its position exactly as they are. The SQL text, the switch statements over the movement or register type, and the fallback to base.GetContoAnalitico stay untouched.

I could ask for the old uppercase members to stay on the enum as obsolete aliases so this file could wait. I don't want that. Both spellings would keep appearing in new code, which is the inconsistency this work is meant to end. Updating the call sites directly is mechanical and the compiler finds every one of them.

The @TipoLavorazione parameter needs a closer look. Its value is an enum member, not an int, and it is declared with the integer type. The rename does not touch that, but I should check that the Int mapping still converts an enum value the same way INTEGER did. Otherwise the TipoArticolo filter could silently stop matching. The same goes for the string keys: moving from STRING to String should keep the same provider type and length handling.

This is not confined to one file. Elsewhere, callers that used VarChar, StringFixedLength, Char or AnsiString all collapse onto String. The browser filters also change Operator.EQUAL to Operator.Equal alongside the type. For the fixed-length and ANSI cases, someone should confirm that comparisons against char or varchar columns, such as CodCausale or CodArt, behave the same once they go through the single string type. Padding and implicit conversion are the likely differences. Other files beyond those I have looked at probably need the same sweep, and a full build will show which.

For tests, a clean build of the whole solution is the first gate. Beyond that, I want a test that runs a string-keyed lookup and the IdAnagrafica lookup against known data and checks they return the same DefaultContoAnalitico as before. Another test should cover the category path with TipoMovimentoAnalitico.Materiali, so the enum-to-Int binding is pinned down. Ideally a small unit test on the parameter mapping would also assert which provider type String and Int produce.